Adding a measurement point fails when the reading it belongs to has no point list yet. Both the check for an existing point with the same name and the step that attaches the new point assume the list is already there, so a fresh reading cannot get its first point. The add should just work, with the name clash check still applied wherever points exist.

Before adding, the page model looks at IndicatorReadingPageModel.CurrentCheckSheet.SelectedReading.MeasurementPointReadings and calls Any on it, comparing MeasurementPointName with ordinary string equality. If that collection is null, the call throws before the user ever sees the duplicate alert. Later, after building the MeasurementPointReading, setting its Sequence and marking IndicatorReadingPageModel.Item.IsChanged, the code calls Add on Item.MeasurementPointReadings. That throws as well when the list was never created. I am treating a null list as "no points yet", so nothing can clash. I will make the Any call null-conditional and compare the result to true, so a null result falls through to the add path. At the add site I will use ??= to create a List<MeasurementPointReading> when it is missing, then add to it.

I could instead have the reading model always create its collection, but that depends on every load and deserialisation path, and I would need to check those elsewhere. Guarding here keeps the fix local. Tests should cover adding to a reading whose list is null: no exception, the list now holds exactly the new point, and IsChanged is true. They should also check that a same-name point on a populated list still brings up the existing-name alert.